A 2D "around" model view, for example direction "front" around some parts, does not take its depth from the selected objects. Its stored depth comes from the ordinary depth settings, while the coverage phrase reports the margin on either side. So objects spread along the viewing direction can fall outside the view, and the reported view disagrees with what Tekla keeps. The view should reach as far as the objects' box, margin included, on both sides of its plane.

Today, when ModelViewOperations creates a 2D view of kind "around", Frame returns the frame and the box area, but the request keeps whatever DepthUp and DepthDown it arrived with. Coverage hides the mismatch: for "around" it passes request.Margin as both depths to DescribeCoverage, so the sentence describes a slab the view does not actually have. I want the depth to come from the box itself. If the view is not 3D and an area is returned, I take the box diagonal, project it on frame.Z and use half its absolute length as both DepthUp and DepthDown. I do this before the view is built, so the stored view and the description read from the same values. Coverage can then drop its "around" special case and use request.DepthUp and request.DepthDown for every 2D kind. Keeping the margin as the depth would cut off objects that sit apart along the normal. The 3D path stays as it is, because it has its own box.

For tests, one checks that a front view around _beam and a second beam placed 5000 further along Y at height 3000 stores depthUp equal to depthDown, at 3150. The other pins that depths are counted from the view plane. A plan view at level 3000 should report no parts outside its depth. After a new beam is added at the origin, FitWorkArea on a 3D around view should report Down 2955 and Up 245, not values counted from the box edge.